The cooking machinery code has two needlessly roundabout spots: passing the finished food through a throwaway local, and a hand-written null check when bumping the current restaurant index. Simplify both so the code reads plainly, with no change in behaviour.

When the player's slots aren't full, the food-passing path copies CookingFoodInfo into a temporary, hands that to base.PassFood, and only then clears CookingFoodInfo. The temporary adds nothing. The argument is evaluated before the field is set to null on the next line, so passing CookingFoodInfo directly sends the same value. In InitPersistentData, the value from ProfileManager.GetDataFromActiveProfile("current_restaurant") is incremented through a ternary. That ternary keeps null as null and otherwise adds one to GetValueOrDefault(). Judging by the (float?) cast, the value is probably a nullable float. C#'s lifted += 1 already does exactly this: null stays null, and a value gets one added.

I'm using the lifted operator rather than GetValueOrDefault() + 1 on its own. That shorter form would turn a missing profile entry into 1 and quietly change the "man" key suffix, which was empty before. What has to hold afterwards is simple. With no stored current_restaurant, the key still ends in an empty suffix. With a stored value, the key still carries that value plus one. Passing food still delivers the cooked item and then clears the slot and the view.